The car controller throws a NullReferenceException at startup when no GameController instance exists, for example when the car is tested in a scene on its own. Setup should finish without error in that case, so the car can be used and tested independently of the game manager.

During setup, `game` is assigned from `GameController.instance` and then dereferenced right away. `game.low` decides whether the FixedJoint gets connected to `body.rigidbody`, and it also decides whether `hurt_effect` and `landed_effect` are loaded through `game.InitResources`. If the singleton hasn't been assigned, probably because no GameController is present or because it initializes later, the first check throws. Everything after the first check, including the resets of `landed`, `time`, `first` and `zhuang`, then never runs.

The fix I want is the smallest one: guard both conditions with a null check on `game`. When `game` is null, the car behaves as it does in low mode. The joint stays unconnected and the effects stay unloaded. The comment already says that hurt and the LateUpdate branch check `game.low` before touching those. I haven't confirmed whether those later checks dereference `game` themselves. They probably still need the same guard, and I need to look at them.